The game needs a special ball that freezes both the moving hoop and the countdown when scored. Today only separate freeze-hoop, freeze-time and speedy balls exist, and those are not fully working: the freeze-time ball does not stop the countdown, and the speedy ball does nothing. The new ball should unlock at the same level as the other special balls and have its own look, so players can tell it apart.

In this manager, `acessBallFromLevel` maps each special type to its unlock level, and the comment warns that `GetAcces` reads the table directly. A new `FreezHoopAndTime` type with no entry would probably fail the lookup as soon as it is queued. I'm giving it 3, the same value as the other specials, rather than a separate tier. In `SetBallEfect` the new type would otherwise fall into the final `else` and get `sourceMaterial`. So I'm adding a branch that assigns `freezHoopAndTimeBallMaterial`, which the manager also has to declare and the scene has to assign. I'm not raising a notification for it. That matches the SpeedyTime path, and `DisplayBallNotification` probably has no entry for the combined type, so the doc comment needs updating too.

The behaviour lives in GameManager. Scoring a `FreezHoopAndTime` ball should fire both the `FreezTime` coroutine and the `PauseHoop` event. The `FreezTime` coroutine has to pause and resume GameTimer, or the countdown keeps running. I'm starting it by name so the exit path can stop it with `StopCoroutine`; otherwise a freeze that ends after the player leaves would restart the timer. `TimerSpeedy` is empty, so it should forward to the handler. Tests should check the combined ball's material, that the hoop position and timer both hold for a while and then both change, and that leaving mid-freeze keeps the timer off.